When the staff list is opened in user-attendance mode, existing attendance records are not reliably listed, so staff cannot see who has checked in. Opening that screen should show each attendance entry, with its result in the expected column. Using manual entry with no row selected should still default to the logged-in user. This matters because attendance is reviewed from this list.

Today the test for frmStaList in UserAttend mode only loads the form and checks that btnAction_Click, with no row selected, opens frmUserAttendCheck for the logged-in user. Nothing checks that the list shows any Users_Attend rows. The listing fault probably sits in how the UserAttend branch queries or fills lvList, and that still needs a look in the form's load code. Whatever the fix there, I want the test to seed a real attendance row first. It inserts a Users_Attend row for 'teacher1' with GETDATE(), AttendDiv 0, and AttendResult set to the test's Tag. After frmStaList_Load it asserts that some ListViewItem in lvList has that Tag in SubItems(4). That ties the check to the result column and not just a row count.

Using Tag as the AttendResult marks the row as test data. So CleanUpMine can remove it with one more DELETE FROM Users_Attend WHERE AttendResult = Tag, in the same way Subject, Subject_Timetable, TimeTable and SMS are cleaned by Tag. Filtering by Id 'teacher1' would risk deleting genuine records. I rename the test so it covers both the listing and the existing no-row manual-entry behaviour, which the rest of the test keeps checking.